The payment register has no test showing how it lays out a day's payments to suppliers. When the same bill is paid partly in cash and partly by cheque, the register should show one heading row for the date. The cash part should appear in the cash column, and the cheque part in the cheque column with its cheque number. The grand total should cover both. This guards the report users rely on to reconcile what they paid out.

The suite already drives forms end to end. It saves FAT rows, opens a form with Show, sets the date range, presses the show button, and then reads grid rows by column name. The outstanding report is covered this way, but fmPaymentRegister has no test yet. The register probably groups entries under a date row and puts each supplier payment on a bill-number row. Cash entries fill cashAmt, and cheque entries fill chqAmt and chqNo, which is probably taken from the PARTICULAR text. I still need to check how the form derives the cheque number before I rely on "Chq 555 SBI" giving "555".

The test is a new Fact. It saves two debit FATs against partyId on 25 May 2025, both tagged with bill P-7. One is CASH_PAID_SUPPLIER_PAID_AMT for 100 and the other is CHEQUE_ISSUE_TO_SUPPLIER_PAID_AMT for 50. It then shows the register for the whole of May. I'm choosing a split payment on one bill rather than two separate bills because it checks that two entry types on the same day and bill stay distinct rows under a single date heading and are not merged.

The assertions are these. There is exactly one row whose billNo cell reads "25/05/2025", so the date heading appears once. Among the P-7 rows, exactly one carries a cash amount and that amount is 100, and exactly one carries a cheque amount with chqNo "555". Finally, lblGrandTotal reads 150, so both payment kinds are summed. I'm using Single so that duplicated rows fail the test.